Two problems with the terrain shader's handling of values. First, SunlightDirection does not give back what was assigned: setting (1, 2, 3) and reading it back returns (1, 3, 2), because Y and Z are swapped on the way in and never swapped back. Second, disposing a shader whose textures were never all set fails with a NullReferenceException. The property should return exactly what was set, and a shader with unset textures should dispose cleanly.

The SunlightDirection setter swaps Y and Z before storing the value in the effect, which is presumably the axis order the effect expects. The getter returns the stored vector as it is, so a read does not give back the value that was written. I will keep the swap in the setter, since the effect has to keep receiving (1, 3, 2) for an input of (1, 2, 3). In the getter I will swap Y and Z back. The other option is to drop the swap in the setter, but that would change what the shader receives and break lighting. I also need to update the setter's comment, which currently documents the asymmetry as intended behaviour.

Dispose(true) reads each texture back through its getter and calls Dispose on it. A texture that was never assigned comes back null from the effect parameter, and calling Dispose on it throws. I will switch these calls to the null-conditional form so unset textures are skipped, and the comment will say so. The Disposed flag is still set on both paths. A test should construct a TerrainShader from the loaded effect without setting any textures, call Dispose, and expect no exception. A second check should set a sunlight direction and confirm that reading it back gives the same vector.